The game picks which screen to update and draw by comparing the menu's page number against bare integers like 4, 9 or 13. The same numbers are repeated in the game loop, the menu class, the player code and the tests. The comment that claims to list the numbers no longer matches them: it calls 1 "Jeu" and 12 "Logo menu", while the code uses 9 for the logo and 12 for file select. Every menu screen should be referred to by a readable name. Screen behaviour and navigation must stay exactly as they are.

Right now the game class chooses screens with long else-if chains on menu.menuType. The update chain and the draw chain each compare against raw integers. Outside those chains the class also assigns raw values: 4 for pause when the guide opens, when start is pressed and when a gamepad disconnects; 5 for game over; 1 and 9 when the logo is confirmed. The gamepad-disconnect branches also test against 9 directly. To understand any of this I have to remember that 4 means pause and 9 means the logo. The reference comment in the menu class does not help, because its numbering is wrong.

The cause is that each page number is written out wherever it is used, with no single definition. I will add one named integer per screen to the shared constants class. The names are startMenu 1, optionsMenu 2, creditsMenu 3, pauseMenu 4, gameOverMenu 5, storyMenu 6, endMenu 7, chooseLevelMenu 8, logoMenu 9, chooseDifficultyMenu 10, warningMenu 11, selectFileMenu 12, shopMenu 13, saveMenu 14 and resumeMenu 15. Each value is exactly the number the code uses today, so every comparison keeps its meaning. I will replace the stale comment list with one line that points to these constants.

An enum would be the more type-safe choice. But menuType and previousMenuType are public ints, and they are assigned from the menu class, the player code and the tests. Switching their type would touch far more code than renaming the values. Integer constants keep the fields as they are. They also let any code that still uses a bare number keep compiling while the rest is migrated.

There are a few edge cases to watch. Screen 11 has a draw branch but no update branch. In the update chain, the warning dialog runs inside the selectFileMenu branch when jeu.sousMenu is set, so that branch has to keep calling doWarningMenu under selectFileMenu and not move it under warningMenu. Both gamepad-disconnect paths must keep excluding the logo screen when they set gamePadDisconnected. The logo confirmation must still set menuType to the start screen and previousMenuType to the logo screen. The menu constructor must still set both fields to the logo value. I will leave the comment about pause (4) and save (14) drawing the frozen game as it is, since it still names the correct numbers. Some nearby comments that say "screen 9" or "screen 12" also stay accurate, because the values do not change.

The same replacement is needed in the menu class navigation, which sets select-file, options and level-select with the start screen as the origin, and sets credits without changing the origin. The player code opens the save screen when hearts are refilled, and the shop test sets the shop screen. I will search the whole project for any other assignment or comparison on menuType or previousMenuType, because a missed literal would still work but would undo the point of this cleanup. Anything that might save or load these values also needs a look. Keeping the numbers fixed protects it either way.

For tests, I will check each constant against the number it replaces, so a later renumbering fails loudly instead of quietly sending players to the wrong screen. The existing shop test, which opens the menu on the shop screen and checks that onMenu and input.start are cleared, should pass unchanged with the named value. That confirms the change does not alter behaviour.